Exporting a measurement whose blob has no "WorkflowArgs" entry fails at the point where the sample time, serial number, software and firmware versions are read. A diagnostics camera check stored without workflow arguments should still export. Those fields should simply come out empty rather than breaking the export.

Right now, when "WorkflowArgs" is missing from measurement.Blob, TryGetValue leaves result null. That null string goes straight into TypeSerializer.DeserializeFromString<Dictionary<string, object>>. The deserializer probably returns null for null input, so workingDictionary is null. The later lookups of the version and serial keys then dereference it and throw. The comment above the call even says the null is passed straight through. The smallest fix is to fall back to an empty Dictionary<string, object> when deserialization yields null, using ??. Every following lookup then misses cleanly, and no per-lookup null checks are needed. I'll update the comment to say the versions are looked up in an empty dictionary. Still to check: whether any code after this expects the sample-time key and converts it regardless, since a missing key needs to be handled there too.

A sibling file fills _strSerialNumber and the firmware and software fields from a deserialized dictionary. Its assignments are being switched to set null when the key is absent, so a value can't carry over from an earlier sample. A test should store a Diagnostics^DiagnosticsCamera measurement with WorkflowArgs set to null, attach image data, and assert that the Excel export still contains the sharpness row.